A sales contract in Tendering cannot say which buyer it was made with, or which procedure request it came from. We need both recorded on the contract, so contracts can be traced back to the client account and to their originating request.

The entity in the Tendering namespace ends with the SPGRIntegration reference: a nullable id paired with a lazily loaded object, where setting the object also sets the id. It has no link to a Crm Account, the buyer record that holds ClientCompanyCode and ClientCompanyName. It also has no field for the originating request. I follow the same pattern for Account, since it is the convention this file and the reply-envelope entity already use. A plain Account object without an id would break loading by id. A bare id without a getter would force every caller to hit the repository.

The edge cases match the existing ones. AccountId prefers the loaded object's Id. The getter loads only when the id is above zero. Assigning null clears the id. RequestUniqueIdentifier is a plain optional string. The database mapping and schema for these columns still need checking. Tests should pin the lazy load, the null clearing, and that AccountId follows an assigned Account.